When a contrast sensitivity run tests only one eye, saving the report for that date should keep what is already stored for the untested eye instead of failing or losing it. The file also no longer needs the SmartLocalization dependency.

The report method finds or creates the result for the date, returns early in some cases, and then copies the caller's lists into the stored result. Its comment says this copying is meant to keep the stored result independent of the caller. A run that skips one eye passes null for that eye's list. The copying that follows probably either throws on null or replaces the stored values with nothing. Either way, a one-eye run damages the record for the day.

I'll replace a null argument with a fresh copy of what is already stored for that eye, or an empty list if nothing is stored. I copy it rather than reuse the stored reference. If the later code clears the stored list and then refills it from the argument, a shared reference would probably wipe the very values I mean to keep. Handling this here keeps the rest of the copying logic untouched and avoids adding null checks on each eye further down.

The unused SmartLocalization import goes as well, the same way it does in the sibling files.

A test should cover these cases:
- Saving both eyes and then saving again with one eye null leaves that eye's stored values unchanged.
- A first save with one eye null stores an empty list for that eye.
- A later change to the caller's list does not reach the stored result.